This view model cannot see the response-model types, the repositories or Prism navigation types unless each name is spelled out with its full namespace. The same holds across many other view models, controls, interfaces and services. It should be able to use these by their short names, so the move toward repositories and Prism-style navigation can go ahead without breaking the build.

Right now the file imports the request models, Classes, Extensions, Helpers and Services. It aliases ContractFullDetails and SearchCustomers to their request-model versions. Any code here that uses a response model, a repository or a Prism.Navigation type either needs its full name or will not compile. The fix is to import ZendaDex.Core.AIMSiRestClient.RestResponseModels, ZendaDex.Core.Repositories and Prism.Navigation. The response-model import goes into the other affected files too, with Prism or repository imports where each needs them, so the codebase stays consistent. I don't want to write full names at each use.

The risk is name clashes once both model namespaces are in scope. A using alias takes precedence over a namespace import, so the existing aliases should keep ContractFullDetails and SearchCustomers pointing at the request models. Any other type name that exists in both namespaces and has no alias would probably turn ambiguous, and I still need to check for that. The test is that the project builds and this screen's contract and customer searches behave as before.